Only one test class can use the started AI assistant today. A new plugin factory test also needs it, and a second fixture instance would start and initialise the assistant again against another server. Tests in different classes should share one started assistant so both pass.

AIAssistantFixture starts the AI assistant in its constructor and releases it in Dispose through AIAssistantManager.Instance.Release. AIAssistantTests gets it via IClassFixture. That works while only one class uses it. The new AIAssistantFactoryTests in the plugin tests needs the same running assistant. With IClassFixture, xUnit builds one fixture per class, so the manager singleton would be started a second time and re-initialised against a different server. Classes can also run in parallel across collections, which makes this worse.

I am choosing an xUnit collection fixture. A CollectionDefinition class implements ICollectionFixture<AIAssistantFixture>, and both test classes carry the Collection attribute with a shared name constant on the fixture, so the name cannot drift. xUnit then creates the fixture once for the collection and runs its tests one after another. AIAssistantTests drops IClassFixture, and its constructor injection stays as it is. A test should show that both classes use the single fixture instance and that the character still builds.